The name filter's predicate for matching a dashboard data source is called `bsn`, which tells a reader nothing. Callers such as `HasDataSource` are hard to follow because of it. The predicate needs a descriptive name so the lookup reads clearly, and its behaviour must not change.

Right now `HasDataSource` builds a `NameFilter`, sets `SearchName`, and passes `filter.bsn` to `FirstOrDefault` over `holder.Dashboard3.DataSources`. It returns true when some source's `Name` equals `SearchName`. The logic is fine. The problem is the name: `bsn` hides that the method is an exact, case-sensitive name comparison. The doc comment on `HasDataSource` even has to mention "bsn" by name, which spreads the meaningless identifier further.

I'll rename the method on the nested `NameFilter` class to `HasSearchName`, a name that says what it checks. Then I'll update the method group passed to `FirstOrDefault` and the summary comment. The body stays `source.Name == SearchName`, so matching and null handling are unchanged. I still need to search the project for any other references to `bsn` and update them too. There is no behaviour to test beyond what exists already. An existing or new check should still show that a matching name returns true and a non-matching one returns false.